The change-list trimming test seeds an aged entry by hand but leaves its item type unset, unlike every other entry in that test, which is a folder. It should be a realistic folder change, so trimming and removal are checked the way real entries behave.

In AddTrimsByCountAndAgeAndRemoveDropsEverythingUnderThePath, a ChangeList with MaxCount 3 gets one hand-built Change under "znrm"/"old" with InsertTime six minutes in the past, then a folder create via the Add(path, ItemType.Folder, ChangeType.Create) overload. The test expects GetChanges(null, 0) to return only number 2, so the old entry must be trimmed by age. That hand-built Change never sets ItemType, so it keeps whatever default the type has, which is probably not Folder. If ChangeList's trimming or its remove-under-path logic looks at the item type, that entry could survive or vanish for the wrong reason, and the test would no longer be checking age.

I keep the object initializer rather than switching to the three-argument overload, because that overload probably stamps the current time and I need a backdated InsertTime. I only add ItemType = ItemType.Folder so the entry matches its neighbours. The test should still pin down that the aged entry is dropped and that numbering goes on from 2. I should also check the rest of the test for other hand-built entries without a type.